OpenFiles has two boolean parameters, multiple and multi, that mean the same thing. Either one set to false limits the dialog to a single file. Callers cannot tell which one to pass, and the overlap invites mistakes. The method should take one clear option for allowing several files.

Today OpenFiles takes both multiple and multi. It passes their logical AND to Pick, so several files are allowed only when both are true, and either one set to false allows only one. The doc comment has to explain this redundancy, which is a sign the API is confusing. I want to keep multiple, because its name reads clearly and matches what it does. I will drop multi, pass multiple straight through to Pick, and shorten the summary to match. Both parameters default to true, so a caller that passes neither gets the same behaviour as before.

Removing the parameter breaks any caller that names multi. The Gerber picker in MainWindow passes multi: true, so it has to switch to multiple: true. Its behaviour stays the same because the other flag defaulted to true anyway. Other call sites probably exist, and I still need to search for them, including any that pass two positional booleans after the filter. A test should check that OpenFiles with multiple false asks Pick for a single file and that the default allows several.